The pedestrian death code names its ragdoll instance with a misspelled local variable, "peddestrianDead". This makes the code harder to read and search. It is part of a wider cleanup of typo'd and misleading names across the scripts. The name should be spelled correctly, and behaviour must not change.

When the pedestrian is not yet dead, PedestrianController instantiates PedestrianDeadPrefab at the current position and rotation. It then collects the child transforms of both the live object and the ragdoll. After that it copies the pose bone by bone, matching by name, so the ragdoll starts in the same posture. The only problem is the local name peddestrianDead, which has a doubled "d". It is used in two places: the Instantiate assignment and the GetComponentsInChildren call that fills deadTransforms.

I'll rename it to pedestrianDead in both places and leave the logic alone. Because it is a method-local variable, nothing outside the method can depend on it. That makes the rename contained, with no serialization or prefab impact. The same sweep fixes similar names elsewhere, such as m_playerStrl and isLevelUnlockered. A test only needs to confirm that the project still compiles and that the ragdoll still copies the live pose on death.